A curtain wall with custom frames built from an outline does not come back from the model as expected. The ID given in its settings is lost, and so are the position category, structural function and renovation status. When the wall is deconstructed, its reference line comes out in the wall's own plane coordinates instead of world coordinates, so it no longer lines up with the outline the user drew. Building from an outline can also fail during scheme validation, because the boundary frame is never set.

Right now the ReferenceLine getter hands back mReferenceLine.ContourSegments exactly as stored. The outline constructor builds that line from FLineXY, which is the line after it has been brought into a base-plane frame, just as FContourXY is changed from world into FLineBasePlane. A deconstruct component that reads ReferenceLine therefore gets plane-local geometry. I will keep the stored data as it is, since that form is probably what gets sent to Archicad. Instead, the getter will map each segment back with Transform.ChangeBasis from the converted mBasePlane to Plane.WorldXY. It works on a DuplicateCurve of each segment so the stored curves are never changed. I still need to check that mBasePlane, which comes from FBasePlane, is the same frame that FLineXY was expressed in. If it is not, the line will land in the wrong place.

The scheme validation reads mBoundaryFrame.Value, and the comment there already warns that this throws when nothing has set it. The outline constructor sets mContour, mBasePlane and mReferenceLine but not the boundary frame. I will set it to -2, which I will name in the comment as AC_Boundary. That value passes CheckFrameRange, since the range check only rejects values below -3 or above mFrameClasses.Count. I will also update the comment, because it currently says only line and curve walls set the field.

The settings setter copies Layer, HomeStory, Favorite and PropertySettings, but not Id, PositionCategory, StructuralFunction or RenovationStatus, so those are dropped when the element is built. I will add all four to the copy. A test should build from an outline with Id "CW-1" and a custom frame line. It should then assert that the model element's ID is "CW-1" and that the deconstructed reference line runs from (100,0,0) to (104,0,0) in world coordinates.